When neither condition in Design_Load_Set4f003cbb_fda4_4d3d_82fa_82d8eb83ec98 matches, designLoadSet keeps whatever the caller passed in. A stale value from an earlier call can then pass as a real design load set. The output should be "-" whenever no branch applies.

Right now the method takes designLoadSet by ref and gives it no value up front. If neither condition holds, the first being that curCompData is external and adjCompLoad is non-null, the caller gets back the value it passed in. Callers that reuse one variable across compartments or load cases can then carry an earlier result forward, which looks like a real design load set for a case that has none. The comment above the branches says so outright.

The fix is to set designLoadSet to "-" at the top of the method, before the branches, and update the comment. That is simpler than adding an else to every branch. Any branch that matches still overwrites the value, so matched cases behave as before. The method's return value is unchanged. A test should call the method with a non-external compartment and a non-empty designLoadSet, then assert the result is "-". It should also check that a matching case still yields that branch's value.